The consent view should still load when a patient's stored consent has no registration date. Today, preselecting the matching expiry interval assumes that date is always present. When it is missing, no interval should be preselected, and the stored expiry date should be kept as it is.

The view model finds the expiry interval to select by calling CalculateExpireDate with consentInfo.DateRegistered. It then looks for the interval whose result equals the stored ExpireDate. The new code reads DateRegistered through HasValue and Value, so the registration date is a nullable value that may be absent. The current call passes it straight in and does not handle a missing date. I will add a guard inside the FirstOrDefault predicate so that a consent without a registration date matches no interval.

I considered GetValueOrDefault or falling back to today. Both would invent a registration date and could wrongly preselect an interval. Selecting an interval fires ExpireIntervalOnPropertyChanged, which recalculates ExpireDate from today. So a false match would silently overwrite the stored expiry date. If ExpireDate is itself missing, the comparison simply finds no match. I should still check other places that read DateRegistered.

A test should pin three cases:
- A consent with a null registration date loads, selects nothing, and leaves ExpireDate unchanged.
- A consent whose dates match an interval selects that interval.
- A consent whose dates match no interval selects nothing.